Smart Fill over the Bounding Box cage of a box mesh (24 x 16 x 12, its top, +x and -x faces deleted, the 8 open edges picked) returns and closes the hole. However, after the fill's smoothing, the cage's vertices are not all put back on the mesh: some can end up off the box's surface. The cage should still hug the part it was built over. The existing test only checks that the hole is closed and the surface is topologically closed, so this goes unnoticed. After the fill, every cage vertex should lie on the box's surface.

The test today runs Smart Fill on the UI thread inside a task with a one‑minute wait. It returns the open‑edge count and V − E + F for the cage, then asserts that these equal (0, 2). That pins down termination and closure, but says nothing about where the vertices land. The fill's smoothing is meant to snap vertices back onto the mesh. Nothing verifies it.

The likely cause sits in the projection step. After the parallel loop, slots of preAllocated_matchedpoints that are non‑null receive the projected point. As far as I can tell, those slots are filled without regard to whether PerpendicularProjectVertex actually reported a hit. So a vertex whose projection missed probably still gets overwritten with whatever projectedVertex holds. The fix is to record vertices[i] in the matched slot only when projected is true, so a missed projection leaves the vertex alone. I'll also update the comment before the write‑back loop to say so. Skipping a failed projection is better than inventing a fallback point, because the caller already treats non‑null slots as the ones to update. I should still check whether anything else fills those slots beforehand.

For the test, I extend the existing case rather than adding a new fixture, because the setup is exactly the scenario. I'll rename it to say it keeps the cage on the box. The test computes, for each cage vertex, its distance from the box surface, where the box spans x in −12..12, y in −8..8 and z in 0..12. Using dx = |x|−12, dy = |y|−8 and dz = |z−6|−6: if the largest of these is ≤ 0, the point is inside, and its distance is the negated maximum, the gap to the nearest side. Otherwise the distance is the Euclidean norm of the positive parts. The test takes the maximum over all vertices.

The task then returns a triple, so the old tuple assertion compares only the first two items. A separate assertion requires the worst offset to be below 1e-6 and reports the actual value in its message.